When I hover over the image in select or remove mode with cells chosen as the object type, nothing happens: the closest cell polygon is never picked up. That hover logic only runs when samples are the chosen object. Hover feedback should follow the cursor when I am working on cells, so I can see which cell a click would select or remove.

In the mouse-move handler, when no button is pressed and myModus is mSelect or mRemove, the block that reads Me.ClosestPolyID and collects polys is gated on myObject = enumObject.mSMP. That block is about the polygon closest to the cursor, which is a cell-level concept, so the gate is probably just the wrong enum member. I will switch the check to enumObject.mCell and keep the modus check as it is. This way sample mode no longer runs cell lookups, and cell mode gets them. A test should pin down that with myObject = mCell and no button pressed, the closest-poly path runs in both select and remove modes, and that it does not run for mSMP.

While I am in this handler, the two For loops that build the cell info text use fv without declaring it. Their bounds are Me.selCHN.ID + 1 to NrOVL.Count - 1, and 0 to lAddMGV.Count - 1. I will declare fv As Integer in each loop so that its type and scope are explicit and each loop has its own counter.